The contacts form cannot find its skin images when the program runs from a normal desktop folder, for example under the test harness. The folder it computes from the running assembly comes out in a form that is not a plain file path. The folder names are also glued together with backslashes, which do not work as separators on every platform. Every bitmap load then fails, and the form is left without its round or square skin. I want the contacts tab to load its skin from the program's own folder wherever the program runs.

Right now fContacts sets its Path field from GetExecutingAssembly().GetName().CodeBase and passes that through System.IO.Path.GetDirectoryName. CodeBase is a URI, not a file system path, so the result is probably something like a "file:" address rather than a folder that New Bitmap can open. Skin selection then builds ConPath by appending "\Skins\Round\" or "\Skins\Square\" plus "ContactTab\" and later "ContactTab\Inverts\". If the host does not treat backslash as a separator, that string names no real file. As the comment says, the first missing bitmap skips the rest of the Try block, so the layout and draw order are never applied either.

I will take the folder from Assembly.Location, which is already a plain path, so GetDirectoryName returns a real directory. I will write the skin subpaths with forward slashes, which Windows also accepts. I could build the paths with Path.Combine instead. But the field named Path shadows System.IO.Path in this class, so every call would need the full namespace. Forward slashes keep the existing string concatenation and the folder-name pairing between the round and square blocks. Stripping the "file:" prefix off CodeBase would mean parsing the URI myself, and Location avoids that. Both branches change: the normal images and the Inverts folder, for Round and for Square, so that the two skins stay in step.

The same pattern is in MainMenu's shared Path and its FileVar skin folders, and in FAddDic's assPath, so those need the same Location switch and separator change. FAddDic still appends "\WordList.dat" to its folder, so that string still needs a look. I have not confirmed that Location behaves as wanted on the Windows CE device the MainMenu comment mentions, so that still needs checking there.

A test should build the form the way the program does, with SmsConfig.cfg written into the program folder. It should watch for modal boxes, show the form and pump messages. Then it should assert that no error dialog appeared, that the button and invert images are loaded with their expected sizes, and that the layout has been applied. That proves the whole Try block ran and did not stop at the first missing file.